When the embedded database is rebuilt during an upgrade, the live file is renamed to a ".preupgrade" backup and the freshly built file is then moved into its place. If that second move fails, the cleanup afterwards still deletes the backup, so the user's original data is lost with nothing left to replace it. The backup should be kept whenever the new database file is not actually in place, and removed as before once the rebuild succeeds. The temporary file and the upgrade lock should still be cleaned up either way.

The rebuild runs inside a try whose finally block does the final cleanup. It deletes the temporary database file if it exists, deletes the ".preupgrade" file if it exists, and removes the upgrade lock. The filesystem step near the end first moves DatabaseFileNamePath aside to the ".preupgrade" name and then moves the temporary file onto DatabaseFileNamePath. If that second move throws, the finally block sees the backup and deletes it. The original path is now empty, so no copy of the data is left. The existing comment even says so.

The simplest fix is to make the backup deletion in the finally depend on the live file being present. Deleting the backup is only reasonable when DatabaseFileNamePath exists, which means either the new file landed or the rename never happened. I could move the backup deletion into the success path instead. I keep it in the finally, because it also clears a stale ".preupgrade" left by an earlier run whenever a live file exists. Renaming the backup back automatically would also work, but that is another filesystem step that can itself fail. Leaving the backup on disk is the smallest and most predictable recovery point. The temporary-file and lock cleanup stay unconditional. The comment at the top of the try and the comment beside the two moves also need rewording, because both currently describe the backup as always deleted.

For edge cases: if the failure comes before the first move, the live file still exists, so any backup is removed just as before. On success, both paths exist and the backup goes. A test should force the second move to fail and then check three things: the ".preupgrade" file is still there, and the temporary file and upgrade lock are gone. A second test should check that a successful run leaves no backup behind.